When an AI car, helicopter or drone is destroyed, its explosion should come from the pool manager's first explosion effect. Right now the AI damage script still calls an older explosion entry point that probably no longer matches the pool manager. This likely breaks the build or leaves AI kills without an explosion. Every AI destruction path should trigger that explosion again, at the same spot and under the same conditions as before.

DamageManagerIA asks script_pool_manager for an explosion in four places. For the "PlayerIA" car it uses transform.TransformPoint(3, 0, 0). Helicopters and drones use gameObject.transform.position. Each of those three calls is guarded by efecto_explosion. The fourth is the AeronaveAbatida coroutine, which waits two seconds, then explodes unconditionally and deactivates transform.parent.gameObject. All four call ActivarExplosion. The pool manager probably exposes its explosions by index now, with the first one as ActivarExplosion_0, so these calls no longer line up with it.

I could add an ActivarExplosion alias on the pool manager that forwards to the first explosion. I'd rather not, because that keeps two names for the same effect and hides which variant each caller wants. Instead I'll point all four calls at ActivarExplosion_0 and leave the arguments, the efecto_explosion guards, the counters (coches_eliminados, helicopteros_eliminados, drones_eliminados) and the script disabling exactly as they are. Other scripts that still call the old name need a look too. The player's damage manager is one likely candidate.

A test should destroy each kind of AI vehicle with efecto_explosion on and check two things: exactly one explosion is activated, and it sits at the expected point. That point is three units along the car's local x for PlayerIA, and the object position for helicopters and drones. With efecto_explosion off, no explosion should appear. For AeronaveAbatida, the explosion and the parent's deactivation should happen only after the two-second wait.